The popup button-binding helper in ResultManager names its first parameter strReplayGamePop, even though it selects among many popups such as "startNextBtn", "Recovory", "NotEnoughPower", "Movie" and "MoveAfter". The name suggests it handles only the replay-game popup, which misleads anyone reading or extending it. The same helper in the mypage and gallery managers has the same problem. The parameter should get a name that says it is a generic popup key, used the same way across these managers, with no change in which buttons get which handlers.

Right now setPopUpBtnAddFunc in ResultManager takes a string called strReplayGamePop and compares it against a chain of literal keys. Each branch binds goTmp, goTmp2 or goTmp3 to a SceneManager method through MyLib.MyMethod.setBm. For "Recovory" it also turns on the "batu" child of goPopUp. None of these keys is "ReplayGamePop". The name probably goes back to the first popup this pattern was written for, and it was then copied into the other managers. Today it tells the reader nothing true about what the argument is.

The fix is a straight rename to strPopUpKey, in the signature and in every comparison in the if/else-if chain. I am keeping the chain and the string literals exactly as they are. That includes the odd spellings "Recovory" and "startRecovoryPower", because callers pass these keys and setBm resolves method names from strings. Changing a spelling would quietly break a binding rather than fail to compile. I am also not turning the chain into a switch here, even though MypageManager already uses one. That would widen a naming change into a structural one for no behavioural gain.

Because the parameter is private to this method and C# callers pass it positionally, the rename should not affect call sites. Still, it is worth searching for any call that uses named arguments (strReplayGamePop:) to be sure. To keep the codebase consistent, MypageManager and GalleryManager get the same rename. In MypageManager that covers the switch expression; in GalleryManager it covers the "Hint" comparison. MypageManager's doc comment already speaks of the argument as a key, so it fits the new name.

There is no behaviour to test beyond what already happens. The useful check is that each key still binds the same method with the same arguments. "Recovory" should bind "1.0" and "0.2" to startRecovoryPower. "NotEnoughPower" should pass strTarget and strTarget2 to setKaifukuAction. An unknown key should still bind nothing. A quick manual pass through each popup in the result scene is probably enough.